When a freeze-duration buff is already active and the spine-attack unit is hooked up to the freeze wizard afterwards, its freeze attack does not get the extra duration. Detaching also leaves the duration wrong. The duration should match the active buffs regardless of when the unit attaches or detaches.

Right now, attaching the spine unit only subscribes OnSpineAttack to OnSpawnAtkProp on the two AIActionSpineAttack actions found by svSpineAtkId1 and svSpineAtkId2, and detaching only unsubscribes it. Nothing touches AtkPrm.buffDuration at those points. Any freeze-duration bonus gathered from buffs before the unit attached is never applied to it. The buff handlers probably adjust the action only while a unit is present; I still need to check how the freeze wizard's handlers do this. I'll keep a running freeze-duration offset, apply it to action1's buffDuration on attach, and subtract the same amount on detach. The time wizard's rewind duration gets the same treatment.

I'm only changing action1, because the buff handlers appear to change only the first spine attack. Adding and removing the same value keeps repeated attach and detach cycles from drifting. That only works if the buff handlers also update the running offset at the same moments they change the live action, so the handlers need checking. A test should add a buff, then attach and check the duration. It should then detach and check the base value comes back, and finally cycle attach and detach several times to confirm nothing builds up.